Two helpers in MyString give wrong results. The money-to-Chinese-uppercase conversion misreads amounts with a single decimal digit, such as "12.5". It also repeats 万 or 亿 after every digit in that group instead of once. The GUID-to-name helper leaves a stray closing "}" on its result. All three should produce clean, correct text.

The money conversion drops the decimal point and sets isPoint, then reads the remaining digits against the level table. With only one digit after the point, the cents position is missing, so every digit is read one place off and the amount comes out wrong. The fix is to pad a trailing "0" when the point is second from last, before the point is removed. The same conversion also appends strLeves[i+1] per digit, so a group can hold several 万 or 亿. For each of those units I keep only the last occurrence, removing earlier copies from the prefix, and only when that last index is past position 0. This stays separate from the existing cleanup of a trailing 零.

The GUID helper normalizes its input, wraps it in braces with dashes, then maps "{" to 列 and "-" to "_". It never strips the "}" it adds there, so the result ends in a brace. I'll remove "}" in that same replace chain. Tests should cover a one-decimal amount, an amount spanning the 万 group, one spanning 亿, and a GUID whose result has no "}".